The headless game console has no way to see or dismiss the in-game video player. When a video opens in the web view, "show" gives no hint of it. The user also has nothing to close it with the way a player would, so scripted play stalls at that point. The wanted outcome: "show" reports any open web view and which video it holds, and a "close" command shuts the view the same way the user's close button does.

Right now the command switch in GameHost handles wait, show, urls, help and quit. Show() prints the scene status and then walks the active root objects. A UniWebView is not in that output, even though it is what VideoMaster opens to play a video. So a script cannot tell that a video is up and cannot dismiss it. VideoMaster's OnVideoClosed is where the close callback fires, and it now clears curCallback before running it. That is probably reached through the web view's close path. So I want "close" to call view.CloseByUser(), the same path a real user triggers, rather than poking VideoMaster's state directly. That way the callback and the isPlaying reset happen as in play. After closing I run the engine 0.6 seconds so any close animation and callback settle. If no view exists, the command answers "no web view open" rather than throwing.

For show, I list each UniWebView and pull the src attribute out of its html with a regex on single-quoted src. A null html gives an empty string. The help text gains the close line. A test should play a video, check that "show" lists the web view with its src, then run "close". It should confirm the callback ran once and that a second "close" reports no view.